Assigning an item's markers back to itself (for example `movie.Markers = movie.Markers`) wipes them all out. Assigning null throws but also leaves the item with no markers. Both cases should keep the existing markers untouched, so round-tripping or a failed assignment doesn't silently lose data.

The getter hands out the live `m_gcMarkers` list under `m_gcLock`, and the setter clears that same list before calling `AddRange(value)`. When a caller passes back what the getter returned, `value` is the list being cleared, so `AddRange` copies nothing and the markers vanish. With a null value, `Clear` has already run before `AddRange` throws, so the list ends up empty. I could guard with a reference check plus a null check. But building a fresh `List<IMarkerData>` from `value` and only then assigning the field covers both cases at once. The copy is made from the intact list before anything changes, and the `List` constructor throws `ArgumentNullException` on null before the field is touched.

One side effect is that a list obtained earlier from the getter no longer reflects later assignments, because the setter replaces the list instead of mutating it. Any code that relies on holding the old reference probably needs a look. I'll rewrite the comments on both accessors to describe this. The test goes through what is probably the owning type, `MovieItem`. It sets one marker, assigns `Markers` to itself and expects one marker to remain. It then expects `ArgumentNullException` on null and checks that the single marker is still there.